Turning off sound effects in the settings does not silence them. Sounds such as the buy sound keep playing even when the account has sound muted. SoundManager should honour the account's mute settings, so that muting sound actually silences the effects.

PlayBuySound and the other effect methods return early only when SoundMuted is set, and the comment even says that flag is separate from Account.MuteSound. SetMusic reads Account.instance.MuteMusic and applies it to the mute property of MenuMusic, ActionMusic and SneakMusic. It never touches SoundMuted or MusicMuted, though. So the checks read a flag that nothing connected to the account updates, and the player's sound setting has no effect on the effects.

The smallest fix is to set MusicMuted and SoundMuted from Account.instance at the top of SetMusic. That keeps one place where account settings reach the manager, and it avoids adding account lookups to every play method. I'll update the comment to say SetMusic supplies the flag. Whether every place that changes the settings calls SetMusic afterwards still needs a look. A test should mute sound on the account, call SetMusic, and confirm that PlayBuySound stays silent. After unmuting and calling SetMusic again, the sound should play.